Parsing the received serial text into the chart gives a misleading plot. A token that fails to convert is drawn again with the last good value. Empty tokens still move the x position forward, so x is a token position and not a sample count. Saving the receive window to a file also fails badly: a write error is not reported, and the writer may never be closed. Bad tokens should be dropped, x should count only plotted samples, and a failed save should show the user a warning.

Right now the loop over `receive_str.Split()` starts `j` at -1 and increments it once per token, empty ones included. Inside the non-empty branch, the `catch` around `Convert.ToInt32(s)` is empty, so a bad token leaves `y_print` at its old value and a `Point(j, y_print)` is still appended. Both faults come from falling through to the append and the shared `j += 1`. I want to `continue` in the catch and also in a new `else` branch for empty or "-" tokens. That skips both the append and the increment, so `j` advances only for the first token (which the loop skips before the parse) and for each plotted sample, and the first real sample still lands at 0. I'm keeping the per-token loop rather than pre-filtering the array, to stay close to the sibling windows, which get the same treatment. The comment on `j` has to say it is now a sample index.

On save, the `StreamWriter` is opened in append mode and closed by hand, so an exception skips `Close()` and is never reported. I'll wrap the writer in `using` inside a try/catch, show a "写入失败！" warning, and return before `StartKiller` and the success message. A test should check that input like "x 1  abc 3" plots (0,1) and (1,3), and that an unwritable path shows the warning, not success.